The Ba Cay table controller is harder to read and maintain than it should be. It has generic local names like str, num, player and player1, an empty constructor that does nothing, casts on array lengths that are already ints, fully qualified calls where the short form works, and mixed base./this. access to the same table info. The related controllers are getting the same treatment. I want this class tidied so the names say what the values mean. Behaviour must stay exactly the same: bet buttons, turn handling, countdown text and chip placement should not change.

Right now BaCayController reads like generic code. enableButtonsOnTurn copies turnName into a local str and then compares that copy with if checks. onJoinTableSuccess builds each bet amount into num and captures it in an onClick lambda. The round-start handler puts the waiting message in str. onCuoc3Cay looks up the master and the bettor as player and player1 and pushes chips to both positions. None of these names says what the value is, so the master/bettor split in onCuoc3Cay is easy to misread. This is a readability pass, and every change has to preserve behaviour.

Most of it is renaming. The bet amount becomes bet, the countdown message becomes message, and the two looked-up players become master and bettor. I drop the str alias and compare turnName directly against "bet" and "show". The early return on null and the nested not-equal checks keep the same structure, so the control flow doesn't change. I replace string.Concat with the + operator, which produces the same "CƯỢC " prefix followed by the formatted money. I remove the (int) casts on Length because Length is already an int.

The lambda capture is the one place where a careless rename could change behaviour. The bet variable is declared inside the loop body, just as num was, so each iteration still captures its own copy and each button still sends its own multiple of moneyTable from raiseValue. I must not hoist that declaration out of the loop. Switching base.tableInfo to this.tableInfo only resolves to the same member if BaCayController doesn't declare its own tableInfo. That is probably true, but I still need to check it. The same goes for replacing MonoBehaviour.print with plain print: that only works if the class hierarchy reaches MonoBehaviour. It probably does through CasinoController.

I also remove the empty public constructor. C# supplies an equivalent parameterless constructor only when the class declares no other constructor, so I need to confirm there isn't another one further down the file. Unity creates these components itself in any case, so an explicit empty constructor adds nothing. I'm doing the same naming cleanup in the sibling files: ButtonData's text2 becomes textBeforeTurn, timeLeft becomes elapsed where the value is really elapsed time, and the array locals in HasBuyInCasino get descriptive names. Anything that referenced text2 has to move with it.

Since nothing is meant to change in behaviour, a test should check the observable outputs. After onJoinTableSuccess, each of the four bet buttons should show "CƯỢC " plus the formatted amount and, when clicked, send raiseValue[i] times moneyTable. That confirms each closure captured its own value. enableButtonsOnTurn should do nothing beyond removeButtons for null or any turn other than "bet" or "show". The countdown text should be empty for a non-master and show the waiting message for the master. A successful onCuoc3Cay should push moneyCuoc to both the master's and the bettor's positions, and a failed one should re-enable betting.